The game client still logs through DorroraLogger, while the project's logging now goes through GenexLogger. Error messages from GameBaseCommponent and the other UI, model and component classes should go through GenexLogger, so logging stays consistent and the old name can be dropped.

GameBaseCommponent calls DorroraLogger.LogError in three places. One fires when a camp changed to null, and the copy still goes ahead. One fires when mainScript is null before initCollider. One reports a clientScript that is not found. The wording and control flow of these messages are fine. Only the logger class they go through has to change, and I want to keep the messages and conditions exactly as they are. Swapping the class name at each call, instead of adding an alias or wrapper class under the old name, leaves no second logger name in the codebase.

The same rename has to reach every caller, and that covers both unqualified and com.galralor-qualified uses such as RoomModel's Log and LogError. I should search the whole project for any DorroraLogger reference still left. That search is probably the real check, along with a clean compile. I also need to confirm that GenexLogger exposes Log and LogError with the same string signatures.